The observable dictionary reports the wrong old and new values in its change notifications. An Add event carries the inserted value as both the old and the new value. A Remove event reports default for both, so the removed value never reaches the listeners. Subscribers that track values, such as undo or sync code, cannot rebuild what happened. Add should report no prior value, and Remove should report the value that was removed.

Today the new Add method and the indexer setter's new-key branch raise NotifyDictionaryChangedEventArgs with the Add action, passing value in both value slots. Add therefore looks like the value replaced itself. Remove raises its event only when base.Remove returns true, but it passes default(TValue) twice, and a comment says so. Listeners get the key and nothing else. Replace already passes the old value and then the new one, so Add and Remove are the odd ones out.

For Add I pass default(TValue) as the old value in both places. For Remove I need the value before the entry disappears, so I call base.TryGetValue before base.Remove. Keeping the event conditional on bRes means a missing key still raises nothing, and the default that TryGetValue leaves behind is never reported. I keep default as the new value on Remove and update the comment. Calls made through the base Dictionary type still bypass notification; that stays as it is. The collections test log should now read "Add a 0>1", "Add b 0>2", "Replace a 1>3", "Remove b 2>0", and a failed Remove should still log nothing.